The Help menu's "Send Map Error Report" item does nothing from the main window. It should report on the map's current centre, as the map's context menu already reports on the point that was clicked. Separately, the software-update prompt is a bare yes/no box. It should name the version that is ready and show its release notes, so users can decide whether to install it.

The main window already reacts to the Help menu for the welcome screen and similar items, but nothing answers the send-map-error-report click. The engine already offers SendMapErrorReport, which takes a position, and GetMapCenter, which fills one in. So the handler only needs to read the centre into a local geo.Position_t and pass its address through. It has to be unsafe, like the join-track handler next to it. The constructor must subscribe it to mHelpMenu's click event. A test should pan to a known position, click the item, and check that the engine receives exactly that position.

PromptForInstallUpdate currently builds a generic sentence and shows a MessageBox. I'll give the text the model's VersionNumber and hand ReleaseNotes to SoftwareUpdateDialog_t, whose constructor needs to take both. Only OK followed by a successful LaunchInstaller should close the window; cancelling or a failed launch leaves it open. The dialog goes in a using block so it is disposed. A test should check that installing runs the downloaded installer and closes the window.